The exercise controllers (the ES and CA variants) have three problems. An exercise stops whenever the modulo-60 seconds display reaches zero, so any session longer than a minute ends early. Update throws if onFinishExercise or onDetectMove has no subscriber yet. Points are never counted when a movement crosses the speed threshold. Sessions should run their full configured time and award a point for each new threshold crossing. Restarting should clear the score, and an unsubscribed event should not crash Update.

Right now Update builds the debug string from onFinishExercise.GetInvocationList() and onDetectMove.GetInvocationList() every frame. A delegate with no subscribers is null, so this throws before any timing code runs. I'll use the null-conditional operator so DelegatesList gets null instead. I still need to check that DelegatesList handles a null argument. The end check tests seconds <= 0, but seconds is timeExercise % 60. It reaches zero at each whole minute, so a 90 s exercise stops with 60 s left. The check must compare timeExercise itself. seconds stays for display only.

Scoring is also missing. flagOverThreshold is computed and copied into oldFlagOverThreshold, but nothing uses the transition. I'll count a rising edge: when the flag is set and was not set on the previous sample, increment counterPoints and raise onDetectMove if it has subscribers. Edge detection matters because speed stays over the threshold for several samples during one movement, and counting every sample would inflate the score. RestartExercise only resets the clock, so it also has to zero counterPoints. The same fix belongs in each sibling controller, including this one.

Tests should cover these cases:
- a 90 s run lasts the full 90 s;
- a sustained over-threshold stretch scores exactly one point and the next separate crossing scores another;
- a restart clears the points;
- Update with no subscribers does not throw.